After a jump attempt that cannot be made, the cell buffs under the piece still fire their InChess effect, as if a move had happened. Cell effects should trigger only when a jump is actually made. Otherwise a blocked tap changes board state it should not touch.

UpDateLastBuff takes isCanJump. It passes that flag to the piece buffs, and it always passes true to the global buffs. It then walks the whole BuffList and calls InChess on each cell buff no matter what the flag says. A failed jump therefore still sets off cell effects. The doc comment says plainly that isCanJump goes "only to the piece buffs", and that matches this behaviour, but it is not what we want. I will guard the cell-buff loop with isCanJump and update the comment to match.

Guarding the loop condition is the smallest change. Cell buffs get no per-call flag, so I cannot hand isCanJump to them the way the piece buffs get it. The refresh of the challenge text and the global buffs stays unconditional. The default of true means callers that omit the argument behave as before.

A test should lay out a board through GAME_INFO with a MapBuff cell. It should tap a jump that cannot be made and check that the cell effect did not fire. Then it should make a real jump and check that the effect did fire.